The game data item fields still carry old names (pump, trap, presto, spray, fan) that no longer match the game item types they back (Magnet, Vortex, TimeBonus, PointBonus, BlueStaff). Callers have to remember an unclear mapping. The item accessors should be named after their item types.

In the UIController item-press handler, a switch on GameItemType maps each type except PointBonus to an item id. It reads Magnet from WaterToss.Model.Data.pump, Vortex from trap, TimeBonus from presto and BlueStaff from fan. The id is then passed to ItemIdToServerName. The same mismatched names appear in the GameItem_* constructors, the reward popup, the stage-select switch, the time-over handler, the reward summary text and a test. A reader has to hold the translation in their head every time. I want the fields on the data model renamed to magnet, vortex, timeBonus, pointBonus and blueStaff. I am choosing a plain rename over adding aliases beside the old names, because two names for one item would only prolong the confusion.

Each mapping stays one-to-one, so behaviour should not change. Here that means each case still yields the same item's id. The declaration itself probably needs renaming too, along with every remaining reference, including ones in places I haven't touched yet. I'll search the whole project for the old names before building. Existing tests, such as the time-bonus gauge test, should keep passing with only the field name changed. That is the check that no mapping moved.